The interop wrapper for the TwinCAT event viewer control does not build. It refers to the coclass interfaces TcEventView and TcEventViewLight and to the outgoing event interface _ITcEventViewEvents_Event, but none of them are defined anywhere. The Dispose method of the event provider also calls Finalize directly, which C# rejects. On top of that, the ITcEventView properties that AxTcEventView reads and writes by DispId are missing. The wrapper needs to compile and to expose those types and properties. It should also stay easy to extend without reworking the large interface and class declarations.

Right now this file declares ITcEventView, ITcEventViewLight, their Class implementations and _ITcEventViewEvents_EventProvider. The declarations lean on types the project does not define: TcEventViewClass implements TcEventView and _ITcEventViewEvents_Event, TcEventViewLightClass implements TcEventViewLight, and the provider implements _ITcEventViewEvents_Event. ITcEventView also lacks the properties the ActiveX host uses, such as LangId, DisableMenuItems and DisplayComputerName. So the project cannot compile until these exist.

I want to put the missing pieces in a new companion file rather than grow this one. That file holds the event interface with its ComEventInterface attribute pointing at the provider, the two coclass interfaces with their CoClass and Guid attributes, and a second part of ITcEventView carrying the properties with their DispIds. For that to work, the types being extended have to be partial in both places. So ITcEventView and ITcEventViewLight become partial. So do TcEventViewClass and TcEventViewLightClass, since their property implementations probably belong next to the interface parts, and the provider. None of their attributes, GUIDs or DispIds change. Marking a ComImport interface partial only changes how C# assembles the declaration.

There is one real caveat. For a ComImport interface, member order defines the vtable layout, and the order of members across partial parts is not something I can lean on. The properties' true slots among the methods are unknown anyway. The companion file's summary says this plainly: it matters only when the interface is called through its vtable. ITcEventView is declared with TypeLibType 4160, which probably marks it as a dual, dispatchable interface. Whether callers here go through IDispatch or the vtable still needs a look.

Separately, Dispose in the provider calls this.Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so that call has to go for the class to compile, and it cannot be put back in that form. After this, Dispose only suppresses finalization. Whatever cleanup the destructor does, if one exists, will then run neither on Dispose nor later through the finalizer. In particular, the connection point may stay advised after Dispose. I want to check how the provider releases its sinks and connection point. If any of that belongs in Dispose, it should move into a method both Dispose and the destructor can call, not be left implicit.

A test should first confirm the assembly builds. It should check that new TcEventView() creates a TcEventViewClass through CoClass. It should check that _ITcEventViewEvents_Event resolves its provider through ComEventInterface. It should also check, by reflection, that the ITcEventView properties carry the expected DispIds (5, 6 and 10 for the three named here). It is also worth asserting what a Dispose call does to the provider's connection state, so the cleanup question above has a clear answer.